The factory helpers on SupportClass's TextNumberFormat each create a local named instance only to return it straight away. The same pattern appears in other parts of the codebase. It adds noise and trips the "unnecessary local before return" style check. The helpers should return the new object directly, with no change in behaviour, so the code reads cleaner and analyzer warnings go away.

There are six static helpers: getTextNumberInstance, getTextNumberCurrencyInstance and getTextNumberPercentInstance, each with an overload that takes a CultureInfo. Each one builds a TextNumberFormat with a formatTypes value of Number, Currency or Percent, the constant 3, and the culture where one is passed. It stores the result in a local called instance and returns that local. The local serves no purpose. There is no null check, no extra setup and no debugging hook between the assignment and the return. I can return the constructor call directly. Constructor arguments, argument order and return types all stay exactly as they are, so callers see the same object.

I could rewrite these as expression-bodied members, but that depends on the project's C# language version. A plain return is the smaller edit and matches how the rest of the codebase is being tidied, such as TestConnection returning 0 and GetDefaultDate returning GetDate directly. Nothing else in this file needs to change. A test only has to confirm that each helper still returns a fresh TextNumberFormat of the right format type, and that the culture overloads pass the given culture through.